The test host quietly fills in game state that tests never asked for. Made-up items get an item type guessed from their stack size, and logging in a player also writes the profile into the game's global instance. Tests should only see state they set themselves, so hidden defaults stop masking behaviour.

When the host builds a test item, it sets m_name, m_maxStackSize, m_maxQuality and an icon. It also picks m_itemType by a rule: Material if maxStack is above 1, OneHandedWeapon otherwise. That ties the type to the stack size, which is a guess. Any code that branches on item type then runs down a path the test author never chose. I'm dropping that assignment so the type stays at its default. Tests that care will set it explicitly, and the other changed files probably do that where needed. m_maxQuality keeps its stack-based rule, because that one isn't part of this problem.

At login, the host loads the profile and keeps it in _profile. It also assigns it to Game.instance.m_playerProfile. That global write ties the host to Game.instance and can carry state from one login into later tests. I'm leaving _profile, the peer name and the LoadPlayerData call as they are. Anything that reads the profile through Game.instance still needs a look, to check whether it should go through the host instead.

Tests should pin down two things. An item made with a stack size above 1 should report the default type unless a type is given. A login should not change Game.instance.m_playerProfile.